The array-append code in the generated ProtoSerializer readers uses meaningless local names like num3 for the existing array's length. Some sites also overwrite the field-number local with that length. This makes the concatenation logic hard to read and review. The locals should get descriptive names, with behaviour unchanged.

In this reader, the merge for field 3 into pos takes the existing array's length, or zero when pos is null, and stores it in num3. It allocates a float array of num3 plus list.Count and copies pos in only when num3 is non-zero. It then copies the read list in at offset num3. The name hides what the value means. In other reader files the same pattern sometimes writes the length into fieldNumber, which is more confusing. I am renaming it to oldLength, since it is exactly the length of the array being appended to.

This is a rename only. The allocation size, the skip that keeps CopyTo off a null or empty pos, the copy offset, and the assignment to obj.pos stay as they are. The other serializer files need the same rename for consistency. Sites that reuse fieldNumber should get their own local instead. No new test is needed. Existing tests that read into an object with a prior pos and check the concatenated order should still pass. That includes a length-3 array plus 3 read floats giving 6.